The DDEX2 provider sources in the Oracle.VsDevTools.DDEX2 namespace still import Microsoft.VisualStudio.OLE.Interop.Ex and Oracle.Management.DataTools.Session. The tools assembly no longer builds against those namespaces. These files should compile without them while behaving the same as today.

This file, like its sibling DDEX2 files, opens with a using for Microsoft.VisualStudio.OLE.Interop.Ex and one for Oracle.Management.DataTools.Session. The project is moving away from those namespaces. Elsewhere the tools assembly now declares its own interfaces, such as IOracleTranslateAccelerator taking MSG from Microsoft.VisualStudio.OLE.Interop, and the DDEX handlers reach __VSHPROPID through Microsoft.VisualStudio.Shell.Interop. A leftover using of a namespace that no longer resolves is a compile error by itself, so the directives have to go.

I expect the file's code to bind to types that still resolve through the remaining usings: OLE.Interop, Shell.Interop, the Data services and OracleInternal.Common. If anything in the body still needs a type from the dropped namespaces, the build will point to it, and that spot will need a look. The same two removals apply to the other DDEX2 files. The real check is that the whole assembly compiles, with no new tests needed.